The stash panel's outline and selection refreshes are currently forwarded to native methods looked up by name. They need to behave correctly through the panel's own cached selected slot. When the pointer leaves the stash, or the counts refresh, the last-focused slot should show as highlighted and selected again.

Right now StashPanelPresenter's SetOutline and UpdateSelectedSlot both resolve a native method by name through Method(...) and call it with NativeMember.Call. The panel already keeps _cachedSelectedSlot for the slot that last took focus. So both refreshes can be written directly on that slot: SetOutline turns its highlight back on with SetHighlighted(true), and UpdateSelectedSlot marks it selected with SetSelected(true). This keeps the behaviour visible in the presenter instead of depending on a name lookup. It also matches the approach taken for ShopProductSlotPresenter's SetPositionIndex and SetSelectState.

The edge case is when no slot has taken focus yet. The cached slot is then null, and there is nothing to outline or select, so both calls use ?. and do nothing. IsInded and the base's transform and open state stay as native lookups, and the header comment should say which members are which. A test should pin down three things. With a cached slot, the outline comes back on pointer exit. The slot reads as selected after the counts refresh. With no cached slot, neither call throws.